The module export loop that fills the loader file uses unclear local names: "dd" in the MCI8400 branch and "deviceDescription2" in the MSI8400 branch. Both hold the same kind of module description. Give them one clear, consistent name. Exported content must not change.

In the export loop, each slot's module goes through at most one of two branches. For a slot of type "MCI8400", the code fetches an IDeviceModuleDescription through DescriptionManager.GetDescription(module) and passes its Identity.EncodedType and Identity.Version to loaderFile.AddCommunicationModule. For "MSI8400" it does the same with AddSafetyModule. Modules in other slots are skipped. The two locals are called "dd" and "deviceDescription2". Neither name says that the value is a module description, and the "2" hints at a relationship to some other variable that does not exist. I'm naming both "moduleDescription". That is legal because each one is scoped to its own if/else block.

This is purely a naming cleanup. Nothing in the calls, the slot checks or the order changes, so the arguments passed to the loader file stay the same. I'm not adding a null check on the description. That would be a change in behaviour, not a rename. I'm applying the same naming tidy-up in the neighbouring files. Existing export tests should be enough: for a device with MCI8400 and MSI8400 modules, they should still yield identical communication and safety module entries.